The horizontal tiling loop in the Sprite class stores each tile's width in a local called `value`. That name says nothing about what the number is, so the loop is harder to read than it should be. Give it a descriptive name and keep the drawing behavior exactly as it is.

The method sets `groupRect.y`, then loops while `w > 0`. On each pass it takes the smaller of the remaining `w` and `cropRect.width`, stores it in a local named `value`, and uses it as the group width. It then draws the texture clipped inside that group, subtracts it from `w`, and moves `groupRect.x` right by the same amount. After the loop, `groupRect.width` goes back to `cropRect.width`. The local is the width of the tile drawn on this pass, so `tileWidth` describes it. I will only rename it.

The comparison, the subtraction, the x advance and the final reset all stay as they are. The last partial tile is still clipped to what remains. A case for a later look is a zero `cropRect.width`: `w` would never shrink and the loop would not end. The rename does not change that. No test should change. Tiling a width that is not a multiple of the crop width should give the same group rectangles as before.